The EDI XML that these mappings produce still puts every element in the old vendor-named namespace. Consumers and schemas now expect the same documents in the renamed namespace, with the same local names and path. Because a namespace-qualified name is the element's identity, nothing currently matches: validation fails and downstream readers treat fields such as F19, SST, N1 or F373_1 as unknown. Every generated element in every mapping should come out in the new namespace. Element names, order and values must stay exactly as they are.

Each output element in this mapping code is built with Dalnezo.Functions.Core.CreateElement and a CreateQName call that takes a local name and the namespace URI as a string literal. The literal is repeated at every call site. The sequence classes here emit the F-fields (F19, F156, F116, F26, F309, F310, F128, F127, F352, F363, F3, the F641/F1250/F1251 groups, F1131, F1073, F373_1, F373_2, F641) and the wrapper segments SST, SSE, N1, N3 and N4, and all of them pass the old URI. Since nothing else sets the namespace, the output is qualified wrongly throughout.

The fix is to swap the URI literal at every CreateQName call. I could first pull it into one shared constant, since the repetition suggests that. But the mapping files are written in different styles: some use verbatim strings, some use plain strings, one casts each argument to string, and one imports Core directly. A shared constant would mean a new cross-file dependency that every mapping has to reference. For this task I'd rather keep each file self-contained and change only the literal. Then the local names, the Exists guards, the state transitions and the value expressions all stay as they are.

Consistency is the main risk. A single call site left on the old URI would produce a mixed document. For example, an SST in the new namespace could hold one child that is still in the old one, and that is worse than before because it passes a quick look. Nested segments are built by other sequences such as seq31_join, seq32_join, seq33_join, seq34_map and seq35_join, so their children need the same update. The PER- and CRS-based mappings in other files (F366, F93, F365_1, F1147, F1141, F380_1, F98_1 and so on) change in the same pass. Before I finish, I will search the whole project for the old URI so that no file is missed.

Input reading is a separate concern. FilterElements is called with bare local names like "F19" or "PER". It is probably not namespace-sensitive on the source side, so source documents in either namespace should still be read. That still needs a look, because if FilterElements does compare namespaces, old-namespace inputs would silently yield empty sequences. Any XSDs, sample output files or fixtures that declare the target namespace also need to move with the code, or validation will just fail the other way.

Behaviour beyond the namespace must not drift. Only the first matching child is used. The date fields still go through ParseDate and DateToString, and the decimals are still normalised. The argument order to seq32_join still decides how F373_1, F373_2 and F641 are labelled. None of this should change, and the edits leave those expressions untouched.

A test should map a representative source through each mapping and assert that every element in the output has the new namespace URI and that none has the old one. It should also compare local names, element order and text content against the current expected output, so the namespace is the only difference. Cases where optional fields are missing are worth covering too, so that the elements that are always emitted, like F128, F1147 and F98_1, are checked in the new namespace as well.